The camera driver source carries clutter that makes it harder to read and maintain: casts that change nothing, `.ToString()` calls on values that are already strings, a local variable that is assigned but serves only as a second name for the exposure start time, a throwaway temporary in the exposure wait loop, and a few locals in the image-cropping code that only rename other variables. Please tidy these up so the code says what it does directly. Behaviour must not change: exposures, progress reporting, image cropping and the saved and loaded settings should all work exactly as they do now.

This is a readability pass, and the one rule I hold to is that nothing observable may move. Each spot I touch either casts a value to a type it can already reach implicitly, converts a string to a string, or gives an existing value a second name. Removing these should produce the same program, so I check each one against the types involved rather than assume.

In the setup dialog, `Convert.ToByte` already returns a byte, and assigning a byte to the trackbars' `Value` needs no `(int)`, because the widening is implicit. The profile's `GetValue` appears to return a string, so the `.ToString()` on the gain and offset labels does nothing, and the same holds for `C_LastExposureStartTime`, which is built from `ToString("yyyy-MM-ddTHH:mm:ss")`. For `comPort` I still need to confirm it is declared as a string before dropping its `.ToString()`. If it were some other type, the call would matter and the compiler would reject the simpler form. `progressBarExpTime.Maximum` is an int, so casting it back to `Int32` is redundant.

The exposure routine declares `expTimer` only to set it to the same instant as `exposureStart` in the long-exposure branch. It then measures elapsed time from `expTimer` there, while the short-exposure loop uses `exposureStart` directly. Measuring both loops from `exposureStart` gives the same number, removes the extra variable, and makes the two branches read alike. The `expEnd` temporary in the other loop exists only to read `DateTime.Now` once, so inlining it changes nothing. For `reg.Exptime - (UInt32)30`, if `Exptime` is `UInt32`, the constant 30 converts implicitly and the subtraction stays unsigned either way. I should confirm that type. For the clamp `Temp = (UInt16)C_MaxADU`, dropping the cast compiles only if `C_MaxADU` converts implicitly to `Temp`'s type, probably because both are already `UInt16`. The compiler will tell me if that assumption is wrong.

The cropping code copies `WidthLine`, `C_NumX` and `startX` into `WidthSource`, `OutWidth` and `PixelFromX` and never modifies the copies. Using the originals in the skip loop, the row loop and the trailing stride adjustment removes a layer of indirection. The comment about the stride skip has to change to name `startX` and `NumX`, so it still describes the expression beneath it. I leave the surrounding comments and arithmetic alone, including the existing note about `>>` binding tighter than `&`, because changing that arithmetic would alter output and does not belong in a tidy-up.

I considered going further, for example replacing the tick arithmetic with `TimeSpan` or `Stopwatch`. But that rewrites the timing logic rather than clarifying it, and it would make it harder to confirm that behaviour is identical. Keeping the same expressions with fewer names is easy to review line by line.

For verification, a clean build is the main check, since every dropped cast must still compile without warnings about narrowing. After that, I would pin down behaviour. Given fixed raw buffer contents and fixed binning, a subframe readout should produce the same `ImageAry` as before. Both the short-exposure and long-exposure paths should still end in `cameraReading` with the progress bar at its maximum. The setup dialog should load and save gain, offset and COM port with the same text it did before.